Clicking the update button for the special discount with the amount box empty or holding non-numeric text throws an unhandled exception from the click handler. Instead, the user should get a warning message, and no discount or invoice line should change.

Today ozelIskontoGuncelle_Click reads txtOzelIskontoTutar.Text with Convert.ToDecimal. An empty box or letters make that throw, and the handler has no catch, so the click ends unhandled before anything is recalculated. The handler already refuses an amount above the general total with a MessageBox and leaves the lines alone. The natural fix is to handle bad input the same way. So I use decimal.TryParse, and on failure I show an information-style warning and return before the zero-rate reset call runs. That ordering matters: if I returned after resetting Iskonto6, rows would be left with a zeroed discount.

A surrounding try/catch is the other obvious option, but it would also hide real failures in the recalculation. I'm leaving it out. TryParse follows the current culture, just as Convert.ToDecimal does, so decimal separators behave the same as before. A test should check that empty and non-numeric input show the message and leave every row's Iskonto6 and the totals unchanged. It should also check that a valid amount still updates as before.